The code is full of redundant casts on literal constants, such as (byte)0 for button indices, (int)1 for levels and (float)3.14159274 for angles. They add clutter and obscure intent. The cleanup should remove that noise and express angles clearly, without changing behaviour.

In this file, the button-prompt parsing looks at the character after a marker and assigns buttonnot a value from 0 to 5 for A, X, B, Y, L and R. Each assignment wraps the literal in (byte). That cast does nothing. C# already converts an int constant to byte implicitly when the value is in range, and 0 through 5 clearly is. So I can drop the casts and assign the plain numbers, and the compiled behaviour stays the same. I keep the if-chain as it is, because reshaping it into a switch or lookup table is beyond a cast cleanup.

The same pattern shows up elsewhere and changes with this. There are Color constructor arguments, an npc constructor argument, movedir, dir, LvlCompleat and the staminer fields. The hardcoded float angles become 0, MathHelper.Pi, MathHelper.PiOver2 and their sum. For the Color and npc calls, I should check that removing the cast still resolves to the intended overload. For Color in particular, the int overload probably behaves the same for values in the 0–255 range. A test should confirm that each letter still maps to the same index and that player angles stay unchanged.